The smooth-animating slider misbehaves when it starts from the minimum value. It is meant to wait for its configured wait time and then animate. Instead the wait phase uses the wrong duration. A zero operation time can also feed an invalid interpolation fraction into the slider. The animation should hold, then move cleanly, without glitches or invalid slider values.

When m_startValue equals MIN_VALUE, the setup switches to Operation.Wait but stores m_waitTime in m_remainingOperationTime rather than m_operationTime. The other branches and the update loop probably treat m_operationTime as the phase duration and derive elapsed time and the remaining count from it. So the wait is likely timed from a stale or zero m_operationTime. I'll assign m_waitTime to m_operationTime so the wait phase is set up the same way as the other phases. I still need to check how m_remainingOperationTime is reset from m_operationTime elsewhere.

The Shrink and Grow cases compute elapsedTime / m_operationTime for Mathf.SmoothStep. If m_operationTime is 0, that gives NaN or infinity, and the bad value reaches m_slider.sliderValue. I'll guard the division and use a fraction of 0 when the time isn't positive. With a fraction of 0, SmoothStep returns its first argument, which is the target value in both cases, so a zero-length phase lands straight on its end value. A test should cover starting at MIN_VALUE, checking that the wait lasts m_waitTime, and a zero operation time, checking the slider stays finite and ends at the target.